The installer writes its settings file as EXQL.INI, but the programs use exql.ini. Where the file system treats case strictly, an install can leave two ini files in the product folder, and an upgrade can lose what the user's older ini held. After install there should be one exql.ini that keeps the older settings.

The install routine builds the ini path, xla, in three places, and each one ends in "\EXQL.INI". Two are the branches that check whether GlobalRefs.PublicDocumentsPath ends with a backslash. The third is the File.Copy destination used when the Public folder is found for the destination. The name the tests expect is lowercase exql.ini, and the ini reader probably opens that name too. On a case-sensitive file system, the installer's copy and the file the programs read are then different files. The copied older settings go to one, while the other is left with whatever it had. I could change the reader to use uppercase instead, but the programs and existing installs already use the lowercase name, so I am fixing the installer's literals.

An older ini may lack later keys such as DetailFirstWarning, and the reader's defaults for those keys are also being given values. The installer must not drop the keys the older file does have. The tests should pin two things. First, after install the product folder holds exactly one file whose lowercased name is exql.ini, and it is named exql.ini. Second, installing over an older exql.ini that holds only ProxyAddress, OnlineTimeout, HostName and UserID leaves all four values in place.